In ThrowersList, the add-new path copies selectedThrower into a local alias, newThrower, just to set its CategoryId. A comment then has to explain that the two names refer to the same object. The code should set the default category on selectedThrower directly, with the same behaviour, so readers don't trip over the alias.

Today the add-new handler builds a new Thrower with Nationality "CZ" and the selected competition id, and assigns it to selectedThrower. It then copies that reference into newThrower and sets newThrower.CategoryId to the first category's Id, or to 0 when the competition has no categories. Because both names point to the same object, the category does reach the modal. But the alias needs a comment to explain that, and it reads as though a separate copy were being built. Writing to selectedThrower.CategoryId directly removes the alias and that comment. The CategoryService call, the ?? 0 fallback, throwerEditModal.Open() and the following StateHasChanged() all stay as they are.

The registration page's AddNew has the same pattern with a thrower alias, so I'm tidying it the same way. A test should pin down two things. The modal's Thrower gets the first category's Id when categories exist, and it gets 0 when none do.